The string table can be read from a saved project, but it cannot be written back out. It needs to save in exactly the form it loads, so a project round-trips without losing its localized strings. Callers such as editors also need access to the underlying table data.

The string table keeps its data in a DataTable, `_StringTable`. Column 0 holds the key, and every later column is one language. Load reads a StaticList under `sStringTableNode`: the list's header fields name the languages, and each item carries its key as ItemData plus one field per language. Nothing writes that structure back. StaticList and StaticListItem are getting their own Save methods in the same effort. So rather than emitting elements by hand, I build a StaticList from the DataTable and let it serialise itself. That mirrors Load and keeps the element names in one place. Item fields are read back by order, not by name, so I add the language values in column order starting at 1.

Empty or DBNull cells go through ToString and come out as empty strings. A table with no rows should still write its header. I also expose the DataTable through a plain getter for UI code. A test should load a table, save it, reload it, and check that the keys, language names and cell values match.